Pausing and reviving don't work properly in the gameplay FSM. Entering pause runs the resume logic, and the resume logic never runs when leaving pause. Switching to the reviving state does nothing at all. Pause should set up on entry and clean up on exit. Revive should actually be entered.

In InitStates, pausingState.OnEnterState is assigned twice. The second assignment overwrites HandleOnEnterPausingState with HandleOnExitPausingState, and OnExitState is never set. So entering pause runs the exit handler, and leaving pause runs nothing. The fix is to move the second assignment to OnExitState. I'm not adding a guard or reordering anything. onRevivingState gets its enter handler but is never passed to RegisterState. SwitchState in AbstractFSMBehaviour returns silently for any state not in its list, so SwitchState(onRevivingState) is a no-op. Registering it alongside the others fixes that.

Since the previous state's exit runs before the new state's enter, leaving pause into any state now calls HandleOnExitPausingState. Its body and the code around revive still need a look to confirm that's wanted. A test should check three things. Entering pause calls only the enter handler. Leaving pause calls the exit handler. Switching to reviving makes it the current state and runs HandleOnEnterRevivingState.